The report's filter and output-column collections each carry their own copy of the same wiring: an internal Report reference, a Load that fetches rows by RPTKEY, and near-identical lazy getters in AdhocReport. This duplication invites drift. Behaviour should stay the same: same ordering, same loading conditions.

Right now AdhocReportFilterCollection and AdhocOutputColCollection both derive from ComponentCollection and set an ascending order in the constructor, FilterOrder for one and DisplayOrder for the other. Each has a settable internal Report property and a Load method that calls LoadWhere with "RPTKEY = @p0" and the report key, or 0 when no report is set. In AdhocReport, the Filters and Columns getters repeat the same steps: create the collection, copy CurrentUser, set Report, and call Load when the report is not new and ReportKey > 1.

I'll add a generic abstract base, ReportChildren<T>, that takes the order property name and owns Report, with a private setter, and Load. An attach step, reached through an internal IReportChildren interface, sets CurrentUser and Report and loads. Then one generic Children helper in AdhocReport can handle both getters with a `new()` constraint. I prefer this to a shared helper that still sets fields on each class, because the attach logic then lives in one place. Report becomes privately set, so I still need to check whether anything outside the collections assigns it. Tests should check that a new report gets empty collections without a load, that a saved report loads rows in FilterOrder and DisplayOrder, and that CurrentUser is passed through.